The DoMove coroutine in PlayerCarDownToGround, and its copies in the other car microgame scripts, names the transform it moves `myTran`. The name is cryptic and wrongly suggests the component's own transform. It should say plainly which object the coroutine moves.

DoMove takes a target, a Transform, a move time and a delay. It waits out the delay, then measures direction and distance from the transform's local position. It steps the transform at constant speed while less than movetime has passed, stops windSound, and snaps the transform onto the target. The parameter is called `myTran`, but the caller can pass any transform, not only this component's. A reader could easily assume it is always `transform`. I'm renaming it to `movedTransform` so the name states its role.

This is a rename only, so behaviour must not change. That includes the snap, the wind sound stopping only when the loop finishes (not on cancellation), and the zero-movetime path. The same coroutine is copied in CloudDisappearAndTruckMove, ShootCarToSky and CarLandingForSuccess, and I'm renaming it there too. CarLandingForSuccess's doc comment mentions the parameter name and needs the same update. I'm not merging the copies into a shared helper because their signatures and side effects differ. A test only needs to confirm the transform still ends exactly at the target.